Cancelling a queued service-manager job, such as a registration job, fails for some service names. An exception or a missed job results instead. Every service name should map to a valid queue so that cancellation and lookup work reliably, whatever the name's hash code.

Both the lookup that finds a queued job and CancelRegistrationJob pick a queue with serviceName.GetHashCode() % queues.Length. GetHashCode can be negative. In C#, % keeps the sign of the dividend, so for about half of all names queueId comes out negative. Indexing queues with it then throws instead of finding the job. I clear the sign bit with & int.MaxValue before taking the remainder. This always gives an index from 0 to queues.Length - 1. Math.Abs would be the obvious alternative, but it throws on int.MinValue, and masking has no such edge case.

The comment warns that the choice must match SubmitJob, or jobs land in one queue and are searched for in another. So I need to check SubmitJob and any other place that computes this index, and make them use the same masked form. A test should use a service name whose hash is negative, submit a job, then cancel it. It should assert that no exception is thrown and that the job is actually removed from its queue.